The replay flow can only be checked on the Android platform, where the recovery video exists, because the setup that plays a round and uses up all five replays belongs to the job tests. New rule tests need to run that flow without a video, for example on LinuxPlayer, and confirm that the used-up replay button stays off.

Right now JobTests has a private UseAllReplays helper that launches with "--platform" "Android". It runs the Play sequence and a "wait 12.2", then taps ReplayBtn five times with "wait 13.2" after each tap. JobTests also holds the Play constant as a private const. A new RuleTests class needs the same sequence: its continue checks use Play, and one test uses up the replays on a platform with no video. Copying the helper and the constant into RuleTests would duplicate timing values that already have to match the game.

So I'm moving Play up into GameTest as a protected const next to Miss. I'm also moving the helper into GameTest and giving it a platform parameter, since the platform is the only thing that differs between callers. The two JobTests callers then pass "Android" explicitly. A test should check that on LinuxPlayer, after all replays are spent, RecoveryBtn is absent, ReplayDig0 shows num0, and the ReplayBtn collider is disabled.